Monthly scheduled tasks lose their day of the month. A task that starts on the 31st drops to the 28th after February and stays there for every later month. Monthly runs should keep the original day, clamped only in months that are shorter.

In the monthly case, newNextRunTime starts at baseStartTime and the loop steps forward with newNextRunTime.AddMonths(1) until the run plus tsDurationCompare is past nowTime. A second loop does the same when includeStillRunning is not true. AddMonths clamps to the last valid day, so once a step lands in a short month the day shrinks, and every later step builds on the shrunken date. Starting on Jan 31 gives Feb 28, then Mar 28, and the day never recovers. Two fixes suggest themselves: remembering the original day and re-clamping it by hand, or always computing from the base. I prefer the second. I keep a running month count and compute baseStartTime.AddMonths(++months) each time, so only the current month clamps. The second loop has to share the same counter, otherwise it would restart from the wrong offset.

A test should start a monthly task on Jan 31. It should then check that the next run's day equals the smaller of 31 and the number of days in that month.